Issuing and cancelling NFS-e for Vitória has several faults. If a customer's name, street, district or the service description contains characters such as "&" or "<", the RPS XML is broken. The customer's address always carries one fixed municipality code rather than the customer's own city. The ISS exigibility sent is not the value the settings call for. The description is not trimmed. When a cancellation call fails, the real error is hidden behind an attempt to read a return file that is not XML. The RPS should be valid and correct, and a failed cancellation should report its cause.

Today the RPS body is built by joining strings into xmlStr. Free-text fields go in raw: dados.Discriminacao, Tomador.RazaoSocial, Tomador.Endereco and Tomador.Bairro. A customer called "Comércio Exemplo & Filhos <Matriz>" therefore produces XML that no parser or signer accepts. The tomador's Endereco block also hardcodes CodigoMunicipio 2914802 next to Tomador.Uf. For a customer in São Paulo this gives a city code that contradicts the UF. ExigibilidadeISS is filled from dados.NatuOp, which is the wrong source. The method already has an Exigibilidade value, probably derived from the configuration, and that value is what belongs in the tag.

For the free-text fields I'll wrap each value in SecurityElement.Escape. That covers &, <, >, quotes and apostrophes, and needs only a using System.Security. Switching the whole builder to XmlWriter or XDocument would be cleaner. It would also touch every line of the builder and risk changing the exact output the signer and web service expect, so escaping is the smaller fix. I'll leave numeric and code fields alone: CodigoMunicipioIbge, ItemListaServico and Uf carry no markup characters. For the municipality I'll use Tomador.CodigoMunicipioIbge, the same property the Servico block already uses.

There is a small bug where dados.Discriminacao.Trim() is called and its result thrown away. Strings are immutable, so the description is never trimmed. I'll assign the result back. The later Trim() calls on whole tag strings don't help here, because they only trim outside the tags.

In cancellation, the service call sits in a try block that records failures in erro. After that the code opens nomeXmlRetCanc with an XmlTextReader no matter what happened. When the call fails, that file holds "Erro" rather than XML, so reading it throws or yields nothing useful, and the real cause is lost. I'll check erro right after the service client is disposed. If it is non-empty, I'll put it in MsgResult and return before touching the file. I also notice that the readers parsing the return files are never closed. That keeps file handles open and can block later writes to the same path, or cleanup in tests. I'll add textReader.Close() after the read loop in the RPS return handling and at the end of the cancellation parse. A using block would also survive exceptions, but an explicit Close matches the surrounding style. Any other readers in the file still need a look.

Edge cases: SecurityElement.Escape returns null for null input, and concatenating null yields an empty tag, so missing fields behave as before. Trimming may leave Discriminacao empty if it was only whitespace, which I'll accept. The early return in cancellation must come before the cancelled flag is set on the note, so a failed call never marks it cancelled. The lines after the XML parse probably handle that, but I should confirm no update runs before the check.

Tests should pin these down. The RPS issuance test should set the customer name to one with "&" and "<>" and check that authorization still succeeds. It should read the signed file and assert that CodigoMunicipio 3550308 sits next to Uf SP. It should also assert ExigibilidadeISS 2 for the configured setting, where "0" is sent as 2. A cancellation test should point the service URL at an unreachable local port, call CancelarNota, and assert that MsgResult is non-empty and the note is not flagged Cancelado. It should restore the URL in a finally block.